Pages cannot open a questionnaire through a common path. Each page that wants to show one has to fetch it, manage the busy spinner, handle a failed fetch and build the page request itself. The wanted outcome is a single base view model behaviour that does this. A page gives it a questionnaire id, an optional title and an optional source. The caller can wire up callbacks on the interaction as soon as the call returns. If the questionnaire cannot be fetched, the user sees the usual unexpected-error alert and no page opens. The older search form helpers also need a tile on the base class to work with.

Today `ViewModelBase` has no questionnaire support, so there is no interaction object a page can hold on to while a questionnaire is open. The obsolete search form helpers (`InitSearchFormConfiguration`, `UpdateSearchForm*`) need a `SearchFormListItemTileConfiguration` to act on. I'll give the base class a protected `SearchFormConfiguration` property. I still need to look at those helpers to confirm they read it.

For questionnaires, I'll expose a public `ActiveQuestionnaireViewInteraction` and add a protected opener that takes an id, an optional title and an optional `QuestionnaireSource`. The key constraint is that callers set the interaction's callbacks right after calling the opener. So the interaction has to be created and made active synchronously, before any await. Returning a `Task` and only creating the interaction after the fetch would break that calling pattern. Instead, the method creates the interaction first, defaulting `Source` to a new `QuestionnaireSource` when none is passed, and then awaits `ServiceAPI.Questionnaire.GetQuestionnaire`. The fetch is wrapped in `ShowHudSpinner`/`DismissHud`. A null result shows `ShowAlertUnexpectedError` and returns without requesting a page. Otherwise it calls `RequestPage` with a `QuestionnairePageRequest` that carries the title as `PageTitle` and the same interaction instance, so the callbacks the caller attached travel with it. This file also needs the `TALTENEX.Fodbold.BLL.Questionnaire` and `System.Reactive.Linq` usings. Existing pages that open questionnaires their own way should probably move to this path, and they need checking.

A test should pin down several things. The active interaction must be non-null and have a default source immediately after the call, before the fetch completes. A null questionnaire must give the error alert and no page request. A successful fetch must request exactly one questionnaire page whose `ViewInteraction` is the same instance the caller saw and whose title matches the argument, including a null title.